Two problems show up in the 3D view. When a tiling zone is set up on a wall, its drag collider does not cover the zone at its real size, so grabbing and dragging the zone is unreliable. Also, a window whose height was never set in the plan's dialog (the dialog shows it as 0, centred) is placed off-centre on its wall. Both should match what the plan shows.

When the zone's bounds are computed, the code takes zoneWidth and zoneHeight from the zone's minX/maxX/minY/maxY. It then resizes the wall's own BoxCollider, dividing by the parent's localScale, with a depth of 1.5. The collider that _3D_zone's drag depends on is the one on owner.activeZone, and nothing sizes it. The zone now gets world scale 1 in create_zone, because its tiles are sized in metres. That means I can set the collider on owner.activeZone directly to zoneWidth by zoneHeight, with no division by any scale. For the depth I use 0.0015, which is metres at that scale. The comment says it should be thicker than the wall and thinner than the tiles, and I should still check that this holds against the real thicknesses. The wall's collider should no longer be changed here, so clicks on the wall keep behaving as they do now.

For windows, a height of 0.51 is the value the plan stores when the user never touched the field, while the dialog shows it as 0, centred. After taking the stored local position from active_window_room, I reset y to 0 when it equals 0.51f exactly. This relies on the value arriving unchanged as that float literal. Any other height is kept. A test should check that an untouched window sits centred on its wall, and that a zone's collider matches its size in metres.